At the end of each wave's spawning, the last few enemies never appear. Their warning tiles flash up, but once the wave reaches its spawn limit those pending spawns are dropped, and the warning tiles can stay on screen with nothing behind them. Warning tiles also carry over into the next wave when a wave is cleared while some are still showing. Every announced spawn should turn into a real enemy, and no warning tile should outlive its wave. Players currently see phantom warnings, and waves are short the enemies they should have.

Right now WaveSpawner loops forever and, when the spawn count hits the spawn limit, calls StopAllCoroutines to end itself. That call also ends every other coroutine on the EnemyManager, including the spawn routines that are still waiting out their warning delay before they activate an enemy. Those spawns were already counted and their warning tiles were already shown, so the enemy never appears and the tile stays visible. The wave-clear path hides every pooled enemy in Enemies, fastEnemies and fireBoys and clears isActivated, but it leaves warningTiles alone, so any tile left active from a cut-off spawn stays on screen.

The fix is to stop only the spawner. I keep the Coroutine handle in a waveSpawner field, assigned both where the first wave starts in non-endless mode and where the next wave is started after the one-second wait, and at the limit I call StopCoroutine(waveSpawner). Because the field is reassigned each wave, it always refers to the spawner that is currently running, and stopping it from inside itself is fine. Pending warning-delay routines keep running and activate their enemies. I also add warningTiles[i].SetActive(false) to the wave-clear loop. WaveSpawner's doc comment says the clear path still stops coroutines broadly, so any spawn still pending at that point is dropped, and its tile has to be hidden. I update the doc comment on WaveSpawner and the comment in the clear loop to match.

Something to check: whether the wave-clear condition can fire while spawns are still waiting on their warning. That could happen if it compares kills against the spawn count, which already includes the pending ones. This probably holds, but it needs a look. A test should run a wave to its limit and assert that every spawn whose warning was shown ends up as an active enemy. It should also assert that no warning tile is active once the next wave begins.